The team selection menu's code is cluttered with explicit casts that add nothing. Child lookups on the auto-replay and after-loss checkboxes cast the fields to DisplayObjectContainer first. The drag-and-drop code casts the dragged portrait, the source list item and each team slot to DisplayObject before reading bounds, setting position or adding to the display list. These casts make the code harder to read and review, and they hide what the types really are. The wanted outcome is the same behaviour with plain member access, in line with the cleanup going on across the other menus and controls.

Right now the checkbox tap handlers call GetChildByName through a cast to DisplayObjectContainer on mc_autoReplayCheckBox and mc_afterLossCheckBox. Those handlers look up mc_fullAuto and mc_fullLoss and flip their Visible flag before calling RefreshContinuosPlay. The drag start code reads item bounds through `(item as DisplayObject)` and sets X and Y on `(mc_draggingItem as DisplayObject)`. It also passes `mc_draggingItem as DisplayObject` to AddChild. The drop check reads bounds for the dragged copy and for each team slot through the same `as DisplayObject` pattern. The declared types of these fields and list items are probably already DisplayObject or DisplayObjectContainer subclasses, so every cast is an upcast the compiler would do anyway.

The fix is to remove the casts and call the members directly. The `as` casts are worth a closer look because they can turn a wrong type into null instead of failing. If a type were not a DisplayObject, removing the cast would turn a runtime null into a compile error, which is the better failure. Before relying on that I still need to check the declared types: the checkbox fields, the item type in the ChampionsList event arguments, the item type returned by list_team.GetAllItems, and the type of mc_draggingItem. I also need to confirm that no subclass hides X, Y, GetBounds or GetChildByName with a `new` member, because the casts might then have picked a different member. The code already sets UseBitmapBase and ChampionVO on mc_draggingItem without a cast, which suggests its declared type exposes DisplayObject members directly.

I am not changing any logic. The drag copy still starts at the source portrait's center shifted 5 up and left. Drop detection still compares centers from GetBounds(Stage) mapped through GlobalToLocal. The checkbox toggles still flip visibility and refresh continuous play. The same cleanup is happening in other menus and controls, so this file just follows that pattern.

A test should pin the behaviour that this cleanup must not change. Tapping each checkbox should toggle its child's visibility. Starting a drag should place the copy at the source center minus 5 on both axes and add it to this menu. A drop near a team slot should still hit it under the existing 150 threshold. A clean build is the main check that the upcasts were truly redundant.